The printing code still lives in the PRIDALOR.DartusPrinting namespace tree, and it refers to the address and devis types through the old CRB qualifier. Other parts of the project now reference PRIDALOR.ObroniaPrinting.* and PRIDALOR.LANLAVIK types. The person/organisation converter in Devis.DocGen needs to match, because callers pass it LANLAVIK.PersonOrganisation objects and import its namespace under the Obronia name. Until it does, the printing assembly will not build consistently. The converter's behaviour must stay exactly the same. Only its namespace and the type qualifiers it uses should change.

PersOrgConverter turns a person/organisation record into document lines. It takes the first postal address (PostAdresse[0]) and formats it through PostAdresse2DocLines. Country, telephone and e-mail each come from the first entry of PostAdresse or TelecomAdresse, and only when the Count is at least 1. Every one of these signatures and locals is typed with a CRB.-qualified name: CRB.PostAdressen and CRB.TelecomAdressen. The class itself sits in PRIDALOR.DartusPrinting.Devis.DocGen.

The surrounding code is being moved to PRIDALOR.ObroniaPrinting, and the domain types now sit under LANLAVIK. For example, the mail-merge helper now passes LANLAVIK.PersonOrganisation into persOrgConv.PersOrg2DocLines. The print-block factories import PRIDALOR.ObroniaPrinting.Devis.DocGen. If this file keeps the old namespace and the CRB qualifier, those callers will not resolve PersOrgConverter or its nested enums (eUsage, eLinesFmt, eExtractFmt). The parameter types would also no longer match what callers hand in.

I'll rename the namespace and swap CRB. for LANLAVIK. in every signature and local. I won't add a using alias. Other files in the same sweep spell out LANLAVIK.X explicitly, and matching that keeps the code uniform. It also avoids any ambiguity with similarly named types. Inside the PRIDALOR namespace, a partial LANLAVIK.X qualification should resolve to PRIDALOR.LANLAVIK. I'll confirm that nothing in ObroniaPrinting shadows that name. The method bodies stay untouched: the Count >= 1 guards, the [0] indexing, and the helpers Land2DocLine, TelefonNum2DocLine and EMail2DocLine. There are no logic edge cases beyond making sure every CRB reference in the file is caught, including the TelecomAdresse2DocLines parameter.

I still need to search the rest of the project for leftover CRB. or DartusPrinting references, such as PersOrg2DocLines callers and HeaderPrintBlock's DocGen usages. I also need to check whether the DartusToolBox02 imports elsewhere resolve after being switched to using static. A test should build a PersonOrganisation with one postal and one telecom address and check that the address, country, phone and e-mail lines come out identical to before. It should also cover an organisation with empty address lists, which must still produce empty strings or null line lists.